When removing a right, RemoveRightAsync treats a missing or empty server answer as a successful removal (Error_None), while add and change report such answers as a failed call. The removal should report a missing answer as a failed call too, so callers do not wrongly believe the right is gone.

RemoveRightAsync goes through CallUserManagerFunctionAsync to remIf.RemoveRightsAsync with a one-element array, then takes the Result of the first entry. If the result is null or empty, the fallback is RemRemoveRightSuccess.Error_None, and the doc comment even says so. That means a call that produced no answer is reported as a successful removal. The comment says AddRightAsync differs from this for the same case, and the note above the method says the copy built in PDBLinker.10.cs already gives MethodCallFailed. This copy is simply inconsistent with both.

The fix is to change the fallback to RemRemoveRightSuccess.MethodCallFailed and rewrite the summary so it points to the AddRightAsync behaviour. I keep the null-conditional chain as it is, so both a null result and an empty sequence still reach the fallback. A real Error_None from the server still passes through unchanged. Callers that relied on the silent success may now see failures, and those probably need a look. A test should check that a null result and an empty result each return MethodCallFailed, and that a returned value is passed through as is.